The state enums driving the block enemies, the knight projectile and the enemy grid controller have meaningless names: `N5UnitBlock.af`, `N5UnitMyBase.aj` and `N5EnemyForce.k`. Code such as `unitBase.GetState() == N5UnitMyBase.aj.FIRE` or `SetNextState(af.STUN)` is hard to read, search and review, and the doc comments have to talk about "states over af". These types should get descriptive names that say whose state they are.

Game behaviour must not change at all. That covers the state values, which coroutine runs for each state, and every transition.

`N5UnitBlock` derives from `N5Unit<N5UnitBlock.af>`, and `af` lists READY = 0, ALIVE, STUN, DEAD, DEAD_CAMERA, CRASH_WALL and others. The knight projectile `N5UnitMyBase` does the same with `aj` (READY = 0, FIRE, RETURN, WALK, END). `N5EnemyForce` derives from `LsState<N5EnemyForce.k>`. These enums get compared constantly: in `N5UnitBlock`'s collision handling, in the propagate loop, and in the wait loops inside the STUN and DEAD_CAMERA coroutines. They also cross class boundaries. The block checks the knight's state, and `N5EnemyForce` checks a block's state. With names like `aj.FIRE` the reader has to jump to the declaration to learn whose FIRE this is. I want each enum's name to carry its owner: `BlockState`, `MyBaseState` and `EnemyForceState`.

I will rename only the types. The members stay exactly as they are, in both name and order. The class comments say each state's coroutine is named after the state with a `_STATE` suffix, as in `FIRE_STATE`, `ALIVE_STATE` and `READY_STATE`. So the member names are probably turned into coroutine names by string somewhere in the state machine base. Renaming members to PascalCase would silently break that lookup, and the compiler would not catch it. Keeping the declared order and the explicit `READY = 0` also keeps the integer values stable. That matters for any serialized or inspector-set state field, and for any ordering comparison. One comment in `N5EnemyForce` says a countdown depends on the order of the player's state enum. That enum still needs a look to see whether it gets the same treatment.

I could add a using-alias in each file or leave an obsolete old name beside the new one. A using-alias cannot rename a nested type project-wide. Keeping both names defeats the point of cleaning up. A straight rename of the nested type is simpler, and the compiler flags every reference I miss.

The rename spreads further than the declaring files. `N5UnitBlock` refers to `N5UnitMyBase.aj.FIRE` in several places: the CLONE, JUMP_OVER, STUN and TRANSFER skill branches, plus the loop that stops propagating once the knight leaves FIRE. Subclasses such as `N5UnitMonster` use the inherited `af` directly in `READY_STATE`, `ALIVE_STATE` and the boss dead-camera branch. `N5EnemyForce` compares against `N5UnitBlock.af.STUN` and calls `unitBlock.SetNextState(N5UnitBlock.af.CRASH_WALL)`. Other block subclasses and callers probably exist too, so I will rely on a full build to find them. I will also update the doc comments that mention `af` and `k` by name, so the prose matches the code.

For edge cases, I need to confirm that nothing refers to these enums by string. That includes reflection on the type name, scene or prefab data that stores a type name, and broadcast event payloads. Unity serializes enum fields by integer value, so an unchanged value layout should keep saved data intact. The event names like `EVENT_END_OF_DEAD_CAMERA` are unrelated strings and stay untouched.

For verification, the project must compile cleanly with no remaining references to the old names. A play-through should then show that every state still finds its coroutine. A block should go READY to ALIVE, STUN on a successful stun roll, and DEAD_CAMERA then DEAD for a boss. A knight should go FIRE, then RETURN or END. The enemy force should cycle from SPAWN to ATTACK and onward. If a state test exists, it should pin the enum member names to their `_STATE` coroutines and check that `CanControlAim` still returns true only in ATTACK and B_ATTACK.